Nothing checks that the formwork drawing command writes a column's reinforcement text with the steel grade marks in it. The drawing checker later reads those marks back to work out each bar's grade. If the marks were dropped or changed, checked drawings would silently get the wrong grades. I want a test that runs the command end to end on a small project GS has already drawn. It should check that the column's corner-bar and hoop parameters carry their grade marks. The setup should be reusable, so later tests can run the same command with different dialog choices.

The existing tests in this class exercise the drawing commands only at the edges. For example, one checks the message shown when the project's .PFD file is missing. None of them gets past that point to a full run of TEleFormWorkDraw.Do. So nothing pins down what ends up on the placed column families. The part I care about is the text in the "柱角筋" and "柱箍筋" parameters, which carries the steel grade as a leading mark. TransSteel reads that mark back when the drawing is checked. That makes the written text a contract between two parts of the add-in, and today it has no test.

To reach the real drawing path, the test has to build a project the command will accept. That means a .prj via ExchangeTests.Prj and the model from ExchangeTests.Model. It also needs a WINDIR pointing at a scratch Windows folder holding the splot.ini that ships in the add-in directory, because the command reads its drawing settings from there. The GraphGroup on both TGsGlobal.States and WStates has to be given the ExternalCommandData and the active UI document. TWStates then needs one standard floor with one drawing layer and a height. The column table holds KZ1: section 400x400, corner bars 4 of 25 in grade 3, and hoops 10 in grade 1 at 100 dense and 200 normal. A matching TWColumn sits around (0,0) on layer 1. WriteInform, WriteWorkDraw(1) and WriteColTable then put the .PFD, .F1 and .PCT files on disk, so the command reads what GS would have written.

The command opens FormMakeSGT. I answer it through host.Answer, setting every check box and then clicking the accept button. I am putting all of this in a static Draw helper that takes a predicate over each CheckBox, rather than inlining it in one test. The fixture is long, and other outputs of the same command will want the same project with different boxes ticked. Driving the boxes by their text keeps each test independent of the dialog's control order. For this test I tick everything except "绘制梁柱模板图". The formwork plan is not what I am checking, and leaving it off keeps the run focused on the column.

Then I find the FamilyInstance whose "柱编号" is "KZ1". I assert the corner-bar text is "4&25" and the hoop text is "$10@100/200". These pin down the grade 3 mark, the grade 1 mark, and the dense/normal spacing order. An exact string match is deliberate: a looser check would let a lost or swapped mark slip through, and a wrong mark is exactly the failure that would make TransSteel misread grades.

There are a few edge details. Cell[15] and Cell[16] hold the normal and dense hoop densities, and the expected text puts 100 before 200. If those cells were confused, the test catches it. WINDIR is changed process-wide, so the test relies on the scratch directory being per-test. The command has to return Result.Succeeded inside host.Answering, so any unexpected dialog fails the test rather than hanging it.

No production code changes here. The test documents behaviour the add-in already depends on, so a regression in the text written for the column's bars shows up directly.